The CompoundsModel entity classes in the Chemistry EDM namespace (PhaseState, Unit, PolynomialData, ThermData and their siblings) are still written against the old Entity Framework that ships inside the .NET Framework, under the System.Data.Objects namespaces. The project is moving to the standalone Entity Framework package, where those types live in a different namespace, so these classes no longer match the runtime in use. They should bind to the new framework's attributes, base class and relationship types. Property names, nullability, keys and navigation behaviour must stay exactly as they are, so existing callers and serialized data keep working.

PhaseState today is an EntityObject-derived class. Its class attribute is System.Data.Objects.DataClasses.EdmEntityTypeAttribute, with NamespaceName "CompoundsModel" and Name "PhaseState". It has three scalar properties. PhaseId is the key and is not nullable. PhaseName and PhaseNameRu are nullable strings. Each setter calls ReportPropertyChanging, then assigns through StructuralObject.SetValidValue, then calls ReportPropertyChanged. There are also three navigation collections: NormalState, PolynomialData and ThermData. Each one goes through IEntityWithRelationships.RelationshipManager with GetRelatedCollection and InitializeRelatedCollection, keyed on the FK_NormalState_6, FK_PolynomialData_4 and FK_ThermData_5 relationship names. All of these types come from the System.Data.Objects.DataClasses namespace that belongs to the framework-bundled Entity Framework.

The need comes from the move to the separately shipped Entity Framework. In that package the same object-layer types live under System.Data.Entity.Core.Objects.DataClasses. Once the project references the new package, the old names either fail to resolve or resolve to a different assembly's types. In the second case the metadata attributes would not be recognised by the new runtime's object context. Mixing the two is not workable. An entity deriving from the old EntityObject cannot be tracked by the new ObjectContext.

Every framework type reference here is written fully qualified with global::. That leaves a choice. I could add a using directive and shorten the names, or I could just rewrite the namespace prefix in place. The file follows the generated-code style of fully qualified names, so I'm keeping that style and substituting System.Data.Entity.Core.Objects.DataClasses wherever System.Data.Objects.DataClasses appears. This keeps the edit mechanical and easy to check. It also keeps the file consistent with its siblings: Unit, PolynomialData and ThermData are getting the identical substitution on their EntityObject base, their EdmEntityType and EdmScalarProperty attributes, and their SetValidValue calls. Regenerating from a new template would be another route, but it could change the shape of the code, for example by dropping the existing Factory Method region or changing property types. I don't want that in the same step.

The edge cases are the details that must not drift. EntityKeyProperty and IsNullable stay the same on every scalar. The SetValidValue overloads stay as they are: the single-argument call for the Int32 key and the (value, true) form for the nullable strings. The relationship names and role strings stay character-for-character identical, because they have to match the model's association definitions. DataContract(IsReference=true), Serializable, XmlIgnore and SoapIgnore are unaffected. The null guard in the navigation setters stays too.

Other things have to change alongside this. The remaining entity classes in this namespace need the same substitution, since they all reference each other through these collections. The object context class probably still uses System.Data.Objects types such as ObjectContext and ObjectSet, and needs a look. The assembly-level EdmSchema and EdmRelationship attributes that declare these FK associations probably live elsewhere and also need the new namespace. Otherwise GetRelatedCollection won't find the relationships at runtime. The project references must switch to the EntityFramework package. The connection string and metadata resources should be checked too.

A test should load the CompoundsModel context under the new runtime and materialise a PhaseState. It should assert that PhaseId, PhaseName and PhaseNameRu round-trip, and that NormalState, PolynomialData and ThermData return populated EntityCollections. It should also assign a null string to PhaseName to confirm that nullability is still honoured, and set the key to confirm that change tracking reports the property.